The LISN device types (LISN Impedance, LISN Isolation, LISN VDF) cannot be created ready to use. The Jig and CalKit getters assume their parameters already sit at fixed positions and never create them. So a freshly made device has no display name, no result name and no parameters, and the first access to Jig fails. Each device type should be constructible from a result name and come out fully set up, with its name, factor type and required parameters in place.

Today LISN_Impedance, LISN_Isolation and LISN_VDF declare no constructor, so they get only what DeviceUnderTest sets by default. Their getters cast _parameters by index. For LISN_Impedance the documented order is CalKit at 0 and Jig at 1. The other two read the jig string from index 0 through a StringParameter cast. Nothing fills _parameters, so a new instance probably faults on the first getter call. Some caller is presumably expected to know the layout and fill the array itself, which is fragile. I'll give each class a constructor taking resultName. It sets Name to "LISN Impedance", "LISN Isolation" or "LISN VDF", sets ResultName, sets _factorDataType to FactorDataType.NA, and builds _parameters in exactly the order the getters expect: CalKitParameter then LISNJigParameter for impedance, and a single LISNJigParameter for the other two.

Other device types get the same kind of constructor, which keeps construction consistent. Classes like Antenna and Coupler call CreateParameters(). Here I build the array inline, because these getters never create parameters and the order is part of their contract.

Before relying on the casts, I still need to check that LISNJigParameter derives from StringParameter. I also need to check that objects loaded through [DataContract] deserialization, which skips constructors, still end up with parameters. Callers that used a parameterless form now need a result name. A test should construct each class and read Jig, and for impedance also CalKit, without throwing. It should also check Name and ResultName.